The history form tests check the bound data row or call the form's row-style handler directly, so they never confirm what the grid actually displays. Tests should verify the formatted text a user sees in a given column's cell, and whether that cell is bold for unread consignments. This way display or styling regressions in the real grid get caught.

Right now the registration test asserts on the `RegistrationState` property of the object returned by `Search`. The consignment test has a private `Bold` helper that builds a `RowStyleEventArgs(0)` and invokes `gvMain_RowStyle` via `Ui.Call`. Both bypass the grid, so a broken binding, column mapping or format would go unnoticed. I want a shared helper in `Ui` that takes a form, a field name and a row (default 0). It reaches the `DataGridView` inside `gcMain` through its `Grid` member and finds the cell whose `OwningColumn.DataPropertyName` matches the field. It returns the formatted text and font the grid would paint.

I call the non-public `GetFormattedValue` overload through reflection. I pass a copy of `InheritedStyle` by ref so that formatting events can adjust the style, and I read the font back from the args array. The text cast uses `as string`, so a non-string result comes back as null rather than throwing. The tests then compare the identifier and state text, and check bold before opening a consignment and not bold after.